A document type can currently hold only one active status mapping, because the uniqueness rule ignores the status. Each type should be able to map to several statuses, with only exact duplicates rejected. Re-saving an existing mapping also resets its creation time, which loses audit information.

The unique index on DocumentTypeDocumentStatusMapping covers only DucumentTypeId and IsDeleted. That means any second non-deleted mapping for the same type collides, even when it points at a different status. The comment above it says "in combination with the type", so the intent is clearly uniqueness of the type/status pair. I'll add DocumentStatusId to the index rather than dropping it, so exact duplicates are still blocked. The property name DucumentTypeId is misspelled, but renaming it is out of scope. The new index probably needs a migration, and existing data should be checked for conflicts.

In the mapping-update code, CreatedAt is overwritten with DateTime.UtcNow whenever the row is not deleted. So every update of a live row rewrites its creation time. I'll keep the existing value when the row is deleted or CreatedAt is already set, and stamp the time only when it is still default. UpdatedAt keeps refreshing as before. Tests should cover two things: two statuses on one type are allowed while a duplicate pair is rejected, and updating an existing mapping keeps its CreatedAt.